The app name that ends up in email subjects (feedback, support and general emails) depends on which assembly happens to read it first. When the library reads it for itself, subjects say "IxnoTro.WindowsPhone" instead of the consuming app's name. Subjects should always name the running app, and the mail-composer tests should expect that name instead of the library's.

Information.AppName currently caches the simple name of Assembly.GetCallingAssembly(). If library code such as the Tasks email helpers reads the property first, the caller is the library, and "IxnoTro.WindowsPhone" is cached for the rest of the process. The email subjects are built from that name through their "{0}" templates. The mail-composer test in this file bakes that in: it expects "Feedback Email for IxnoTro.WindowsPhone." and similar strings. Once AppName comes from the entry assembly, those literals are wrong, because under a test runner the entry assembly is the runner's host, not the library. Hard-coding a runner name would be brittle, so I'll work out the expected name the same way the product does, with Assembly.GetEntryAssembly().GetName().Name, and build each expected subject from it.

Only the subjects that use the {0} placeholder change. "Subject=Bug" and the body text "Body {0}" keep their literal form, which also confirms the body is not formatted. GetEntryAssembly can probably return null in some hosts; that still needs a look for the product code, but here the tests would fail loudly if it did. The Information tests should likewise compare AppName to the entry assembly's simple name and check that CleanedAppName stays derived from it. The test should pin down that every {0} subject carries the entry app's name and keeps its exact punctuation.